On a terminal with the comanda module switched on, the comanda screen cannot be used. Loading it, entering a tab number, F6, R, and the add-item and transfer dialogs all stop with a "not implemented" error. That happens because the grid never reloads, the KG/Livre meal discount is never worked out, and the discount cannot be removed. The cashier needs the screen to show the open items of the tabs loaded for this terminal, with their totals and the list of tab numbers, so that the tabs can be settled in the sale.

Three routines still throw NotImplementedException: AtualizaGrid, CalculaDescontoBalancaRefeicao and RemoverDescontoKGLivre. The form's Load handler calls AtualizaGrid, and so do Enter on txtCodigo and F6. The add-item and transfer dialogs call it on the default instance. So the screen fails as soon as it opens. R calls RemoverDescontoKGLivre. Going by its doc comment, AtualizaTotal probably calls CalculaDescontoBalancaRefeicao for 0 and for 1, so totals cannot be computed either.

AtualizaGrid has to rebuild the grid from this terminal's ComandaTemp. AtualizaTemp fills that table, keyed by PDVTerminal. There can be several ComandaTemp rows for the same product and price, across tabs or orders. I group them by Produto, ProdutoNome and ValorUnitario, sum Quantidade minus QuantidadePaga, and order by the earliest Data, so the cashier sees one line per item in the order it was asked for. Every open quantity starts as "to pay", with the gift columns at zero and Rateio at 1. Rateio still needs a look to confirm that 1 is the neutral value downstream. The grid gets no columns in the designer, so the first call builds them. The column positions must match ValidKeyPress, which filters 6, 7 and 10. Those three (QuantidadeAPagar, ValorTotal, Rateio) are the only editable ones. BalancaTipo is kept as a hidden column because the discount needs it per row.

I read BalancaTipo from the local Produto table with a parameterized SQLite query, one product per grid row. A join on the service side was the other option, but the back office's Produto may not carry that field the way the carga leaves it locally. I take the per-row cost, since a tab holds few items. A null comes through ValNull as an empty string, meaning "not a scale product". After the items, a second query lists the distinct Comanda numbers into lblComandas. Then AtualizaTotal runs. I set fCalculando around the row adds so cell-change handlers don't recalculate half-built rows.

For CalculaDescontoBalancaRefeicao the rule is that only one meal per kind is charged. Type 0 covers rows with BalancaTipo "P" (by the kilo), and type 1 covers any other non-empty BalancaTipo. The discount is the sum of that kind's ValorTotal minus its largest value, so the dearest meal stays charged. With zero or one matching row the result is zero, which is correct. ValorTotal is read from the grid, not recomputed, so edits the cashier makes to amounts to pay are honoured. An empty cell reads as zero through ValNull.

RemoverDescontoKGLivre clears fBalancaSomenteUmLivre and pbValorDescontoKGLivre, and empties and hides lblDesconto. The caller then runs AtualizaTotal: R does this, and AtualizaTotal itself calls the routine when the discount exceeds the total. Turning the flag off keeps the next AtualizaTotal from bringing the discount straight back.

The test should pin down one flow. With ComandaHabilitada set, F2 adds two products to tab 10 and Enter loads it. The grid should then show both items with their open quantities and to-pay totals, the label should list the tab, and F4 should carry them into the sale. A case with two "P" rows would check that only the dearer one stays charged, and that R drops the discount.